Assigning a new table to the chart's DataSource appends its rows after the points already in the Data collection, so stale points pile up. Setting it to null throws. Each assignment should show exactly the new table's rows, and a null table should leave the chart empty.

The DataSource setter loops over the incoming table and adds a dataChartSeries for each RenrelorDataRow to Data, the ObservableCollection bound as ItemsSource. Nothing ever clears Data, so a second table is appended to the first. Because a changed value re-enters the setter through the property callback, the same rows are added twice. Iterating over a null value also throws before SetValue is reached.

I clear Data at the top of the setter and skip the loop when the value is null. Each call then rebuilds the collection from scratch, which is simpler than tracking a diff. The re-entrant callback becomes harmless because it just rebuilds the same rows. I update the doc comments on Data and in the setter to match. A test should check that setting two tables in sequence leaves only the second table's rows, with no duplicates, and that null yields an empty Data without throwing.